Writing multiple holding registers to the rack over Modbus TCP (function 16) builds a malformed frame. The MBAP length byte does not match the bytes that follow, and the register count is one more than callers intend. Writes should be well-formed and cover exactly the intended registers.

The write routine sets MbusWriteArrayLen to UBound(WriteData) - LBound(WriteData) + 1, which is the full element count. It then puts 5 + 2 * MbusWriteArrayLen into the length byte, command(5). For function 16, the bytes after the length field are the unit ID, the function code, two address bytes, two quantity bytes, one byte count and 2N data bytes. That is 7 + 2N, so the current value is always two short.

The register count is also off. In VB.NET, an array declared as WriteData(n) has n + 1 slots, and callers probably size the array by the number of registers they want. So the count, and whatever the routine derives from it, likely covers one extra trailing element. I will count UBound - LBound and use 7 + 2N in the length byte, so the header agrees with the quantity and byte count built from that same value.

I still need to check every caller's array sizing, and confirm that the data-copy loop and the byte-count field use MbusWriteArrayLen. A test should fix the expected frame for a known array: the length byte, quantity, byte count and total size.